The pre-service recovery step for svservice and svdriver declares each service as "Automatic", but the generated XML writes its startMode from the step's shared start type. The items' own start mode should appear in the output so these services come back with the intended startup setting.

Right now WriteServiceStep loops over the ServiceItem list and writes each item's service name, but fills startMode from a local startType value. That value does not come from the item, so each ServiceItem's own StartMode is never used. The pre-service recovery list explicitly gives svservice and svdriver "Automatic", and that intent never reaches the XML.

I don't want to switch WriteServiceStep to always use item.StartMode, because other callers probably rely on the existing startType behaviour and their items may not carry a meaningful start mode. So I'm adding an optional bool, useItemStartMode, defaulting to false. Only the pre-service call passes true, and everything else keeps writing startType. A test should check that the pre-service output has "Automatic" in startMode for both recovery entries, and that a call without the flag still writes startType.